Shadow copies on a volume cannot be listed or mounted through the app's own shadow-copy store reader. A user should see each snapshot's source volume, creation time and id, and be able to open a read-only view of the volume as it was when that snapshot was taken.

ClusterBitmap already parses one layer of a volume's shadow-copy store and can hand back a read-only stream of the volume as it was, via OpenStream over a volume stream. The window code, though, works in VSCMountItem rows: the original volume name, a creation timestamp, a SnapshotId and an OpenAsStream factory. Nothing turns a layer into one of those rows, so the closure's mapFunc has nothing to default to. I'll give ClusterBitmap a method that builds the row from a volume name and a Func<Stream> that opens the volume. A factory beats a single Stream because each mount needs its own fresh volume stream, while the listing code disposes the one it read the stores from.

One edge case: a store that is being removed has no header block, so Header.Extent.Offset is zero. In that case I'll report Guid.Empty and not call GetSnapshot on nothing. The closure also needs an OpenVolume helper and a ListShadowCopies method that map each layer through this new method. The mount paths that call GetDiscUtilsVirtualDisk need replacing as well. Tests should pin Guid.Empty for a headerless store, the timestamp coming from Geometry.CreationTime, and OpenAsStream opening a new volume stream on each call.